A test reaches the shared node text editor by reflecting into TextEdit's private static TEForm field inline. A new node test file needs the same editor, so the lookup should live in one helper. That keeps the fragile reflection in one place for every test.

Today this test clicks a node's T button and then gets the NodeTextEditorForm by reflection. It calls typeof(TextEdit).GetField("TEForm", BindingFlags.NonPublic | BindingFlags.Static) and casts the value. That is the only reason the file imports System.Reflection. The new NodeTests file probably needs the same editor. Copying the lookup there would scatter the field name in several places, and if TEForm is renamed they would all break in the same way.

I'll add a static TextEditor property to TestWindow, next to ButtonOf, Drag and Select. It keeps the same reflection call. The getter runs on every read, so callers should read it after clicking T, which this test already does. The test then reads TestWindow.TextEditor and drops its System.Reflection import. Changing TextEdit to expose the form would also work, but it would change the app only for tests. The test should still set tbxText, click BtnUpdate and behave exactly as before.